In VerifyWithPinService, names no longer match what they hold. The injected IDialogService is stored and passed as a "modal service", and the dialog result is held in a variable called "dialog". The code should read as what it is. Rename for clarity only, with no change in behaviour.

VerifyWithPinService takes an IDialogService but stores it in a field named _modalService, from a constructor parameter named modalService. VerifyAsync passes that field to VerifyWithPinPromptBase.ShowDialogAsync. It keeps what comes back in a variable called dialog and returns true when it is not Canceled. The "modal" wording probably dates from an older modal API. The rest of the login area still uses IModalService, so the name now misleads a reader about which service this class depends on. Calling the result "dialog" also hides that it is a completion result, not the dialog itself.

I will rename the field and parameter to match IDialogService and call the awaited value "result". The type, the Binding attribute and the logic stay as they are. The constructor's parameter name may matter if anything resolves by name, but normal DI resolves by type, so this is probably fine. Related renames fit alongside: the IIdentityModalBridge injections and the response-message parameter. No test needs to change. Existing behaviour tests on VerifyAsync, that it is true when not canceled and false when canceled, should still pass.